Across the project, calls to Unity's Instantiate still cast their result to GameObject, either with a C-style cast or with "as GameObject". This is redundant noise left from older Unity versions. It also hides typos quietly when "as" yields null. The instantiation code should rely on the typed return, with no casts, and behave exactly as before.

In MenuChallenge_Standalone, the friend list loop and the active challenge loop both wrap GameObject.Instantiate of a prefab in a (GameObject) cast. Then they call GetComponent for FriendButton or ChallengePanel_Standalone. Newer Unity has a generic Instantiate that returns the same type as its argument. So if sendChallengePanel_Prefab and activeChallengePanel_Prefab are declared as GameObject, the cast does nothing. I still need to check those field declarations: if either is typed Object, dropping the cast would break the compile. I'm only removing the cast, not changing the prefab to a component type and instantiating that directly. That would change the serialized field types and need the prefabs reassigned in the inspector.

The same cleanup goes into the other scripts that use the cast or the "as" form, such as PlayerScript, PlayerController, CourtAI, Building and the PassIt spawner. Then the pattern is consistent everywhere. Behaviour should stay the same. A compile plus opening the challenge menu with friends and active challenges should show panels parented under the grids as before.